The simple menu does not work on an exported site. The page references the menu instance's generated script under the site's web folder, but the script is written somewhere else. The menu runtime that this script calls is neither copied into the site nor loaded by the page. On top of that, the colours, orientation, spacing and elements sent from the editor's JSON are not reliably applied to the menu configuration. I want an exported page to load a working menu that reflects the settings chosen in the editor.

The export step writes the instance script, named after MenuInstance.Name with the ".simplemnu.js" suffix, to ScnPath plus "Web\". A few lines further on, the script tag's src comes from FileToRelatifPathWeb applied to a path under m_kernel.WebPath. Those are two different folders whenever WebPath is not ScnPath plus "Web\", and the test fixture sets WebPath to its own "web" folder. The page then asks for a file that is not where it points. I will write the file to m_kernel.WebPath so the place it is written and the place it is referenced come from the same source. The comment about every object of an instance sharing one script still holds, because the name does not change.

The generated script is only configuration plus calls into a menu runtime, lmsimplemenu.js, and nothing puts that runtime into the site. I will copy it from an LMSimpleMenu folder next to the plug-in assembly, found through Me.GetType().Assembly.Location, into WebPath. Then I will emit a script tag for it before the instance script's tag. The order matters: the instance script calls the runtime as soon as it loads, so the runtime has to be defined first. The copy overwrites on purpose. Several menu objects, or repeated exports, will copy the same file, and a newer plug-in should replace an older runtime already in the site. The runtime's src is the bare file name, not a path run through FileToRelatifPathWeb. That assumes the page sits at the web root, which is probably true, but I should check how pages in subfolders resolve it.

This also creates a packaging dependency. If lmsimplemenu.js is not deployed in that LMSimpleMenu subfolder beside the DLL, File.Copy throws and the export of the menu fails. The build output and the installer need to place the file there, and so does the test project's bin folder. Otherwise the headless tests that insert the menu through Host.Program.Insert will fail as soon as they produce web output.

The second problem is in reading the JSON. Every property check calls jsonDataContent.Contains with the property name. For the dictionary type this data arrives in, that call probably does not resolve to a key lookup, and may instead match against entries or values. So a property that is present can be skipped, and the editor's settings are silently lost. ContainsKey states the intent exactly. The "NULL" sentinel still means "leave unchanged", and the CStr reads after the check are left alone. I will make the same substitution everywhere: the twelve top-level properties, NumElements, and the three per-element keys built from "Element", the index, and "Name", "URL" or "OpenNewPage". One missed call would leave a single field mysteriously ignored.

I am not touching the element loop. It runs from 0 to NumElements minus 1 while the arrays are dimensioned up to NumElements, which the comment already explains.

A test should insert a menu, produce its web output, and check three things: the instance script exists under WebPath, lmsimplemenu.js exists there, and the page text includes the runtime tag ahead of the instance tag. A second test should pass a JSON dictionary with, say, PrimaryColor, Orientation, NumElements and one element's Name and URL. It should confirm that MenuConfiguration picks them up, and that a key holding "NULL" leaves the existing value in place.